The scene-building code for the database and cache scenes repeats setup that other scenes also write out by hand. The DatabaseManager with its model, annotation and gene managers is built inline in several places, each a little differently. The small helper for an initially hidden message lives here even though other scenes want it. This file also holds the older viewer's add-model panel and file browser, which are not about databases. I want one consistent way to build these shared pieces, and this file trimmed to the database scenes it describes, without changing what those scenes contain.

Right now the cache manager scene builds its database stack by hand. It creates a "DatabaseManager" object, adds a DatabaseManager, and sets its LogSystem. It then adds a GB_BEDManager as AnnotationsManager with its own LogSystem, a GB_SequenceManager as GenesManager and a GB_ModelDatabase as ModelsManager. The older viewer's scene does almost the same thing with its own copy, which also points the gene manager at the FASTA directory. The two copies already differ in order and detail. That is the real problem: whenever the wiring of DatabaseManager changes, every copy has to be found and fixed.

I'll put one shared builder, Databases(log), in the common scene helpers and call it from both places. It creates the "DatabaseManager" object under the same name and adds the same three managers, so the cache scene's CacheDatabase can still read manager.AnnotationsManager. I need to confirm the shared version sets the manager's own LogSystem the way this scene did, and the annotation manager's LogSystem too. Whether the FASTA currentDirectory belongs inside the shared builder or stays with the viewer is also worth a look. The components will be added in a different order on the GameObject. I expect nothing depends on that order, but it is the one visible difference.

Message moves to the shared helpers as well. It gains an optional active flag that defaults to false, so callers in this file keep getting a hidden message, and the share form elsewhere can reuse it. A second copy left here would not clash with the shared one inside the same partial class, since the parameter lists differ, but calls without the flag would keep resolving to it, so this copy has to go.

In the cache setup I'm dropping the assignment of the CacheSystem onto the DevManager. CacheDatabase.CacheSystem still gets the system, and DevManager keeps its CacheDatabase and LogSystem. I need to check that DevManager still has a CacheSystem field worth filling, or that it reaches the system through its database. If it still reads its own field, this needs rethinking.

The add-model panel (AddModelPanel with its GB_BrowseToGenomeDatabase fields, the GB_FileBrowser prefab and the BrowserRow rows) describes the older viewer's data menu, not a database scene, and the file header admits that awkwardly. I'm taking it out of this file and out of the header comment. Before that I have to find its callers. If the older viewer's menu still builds this panel, the code must live on next to that menu. Otherwise that menu would quietly lose its Browse and Add buttons and the browser prefab it opens. If nothing calls it, it simply goes. The neighbouring scene files switch to the shared mesh-prefab and paint helpers at the same time, so I expect that file to compile against the helper file without these locals.

A test should build the cache manager scene for both the older and newer variant. It should find one "DatabaseManager" object holding DatabaseManager, GB_BEDManager, GB_SequenceManager and GB_ModelDatabase, wired to the scene's LogSystem. It should check that CacheDatabase.CacheSystem is the scene's CacheSystem and that bedManager is the annotations manager. It should check that every Message built with no flag starts inactive with its label text in place. If the add-model panel still exists somewhere, its browser prefab should still carry directory and file rows, each with a label two levels down.